Under Mono, the volume control beside the view-tips control is not placed where it should be when it is shown, because Mono doesn't anchor a control while it is hidden. Also, once a recording's tags are written, the recently recorded tracks list should show the finished track's final size and length.

When the volume control is shown, the code makes it visible and then positions cmbMusicSource relative to volumeCtrl.Location and lblMusicSource relative to cmbMusicSource.Location. Under Mono, a hidden control isn't anchored, so volumeCtrl can still be at a stale position when it becomes visible. The combo box and label then land in the wrong place as well. Re-anchoring is not something the code can do directly, so I'll set volumeCtrl.Location explicitly from viewTipsCtrl. I'll put it just left of viewTipsCtrl with a small gap and a small vertical offset. This has to happen before the other two controls are placed, because they take their position from it. Other controls that are shown and hidden this way probably need the same treatment.

After ID3Base.WriteTagsToFile runs on lviKey, the track is complete. Its size and length are final, but the list probably still shows the values from while it was being recorded. I'll call UpdateCurrentlyRecordedTrack(lviKey) right after writing the tags, before any rename. At that point lviKey is still the file's actual path. If the tag write fails, the file is probably still complete, so I'll update it either way. A test should check that the row's length matches the finished file.